Three problems in the commissioning list code give wrong results. When the delivery addresses of the positions are collected, once one position matches an address that is already listed, later positions with new addresses are silently left out. When the position with the latest delivery date and a quantity is picked, a first position with zero quantity can block a valid position with an earlier date. When the transfer to the delivery note is aborted because stock would go negative, the database is rolled back, but positions already processed keep a delivery quantity of zero. Each should behave correctly and consistently.

In the address collection, `treffer2` marks whether a position's delivery address is new. It is set to false when a position matches an address already in `liefanidlist`, but nothing sets it back to true for the next position. After the first match, every later position is treated as matched, and its address is never added. The fix is to set `treffer2 = true` right before the inner `foreach` over `liefanidlist`. That point is probably once per position in the surrounding loop. I also want to confirm in the loop body that `treffer2` is only lowered on a real match. I will update the comment so it says the flag resets per position.

`MaxLieferterminMitLiefermenge` starts from the first position in the list and replaces it only when a position has both `Liefermenge > 0` and a later `Termin`. If the first position has zero quantity, a later position with a quantity but an earlier or equal date never wins. The zero-quantity position stays the result. I considered seeding the start value differently, but the start value comes from outside this loop. Widening the condition is simpler: a position with a quantity replaces the current one either when the current one has `Liefermenge <= 0` or when its date is later. Once a position with a quantity is held, the date comparison works as before. I will rewrite the summary to match.

In the delivery note transfer, each position has its `Liefermenge` set to 0 right after `ArtikelPositionsÜberführung`. If a later position raises `LagerbestandWirdNegativException`, the handler builds `AbortMessage`, calls `dbConn.Rollback_OBSOLETE()` and returns null. The database is reverted, but the in-memory positions still show zero, so the user sees quantities as already transferred. I could zero the quantities only after the whole loop succeeds. But zeroing each one immediately is deliberate: the comment says it leaves untransferred positions untouched. So I will record each position's quantity in a dictionary before zeroing it, and restore those values in the catch before the rollback. The dictionary is keyed by the position object. I still need to check whether `KommissionierlistenPosition` overrides equality, and whether other exception types should also restore quantities.

For tests on the addresses: use three positions where the second repeats the first's address and the third is new. The third address must appear in the list. For the picker: give the first position zero quantity and a later date, and the second a positive quantity and an earlier date. The second must be returned. For the transfer: make the second position trigger the negative-stock exception. After the null return, the first position's `Liefermenge` must equal its value before the transfer.